Writing a tag that the radio refuses currently looks like a success. The OPC client is told the write went through and sees the new value, even though the radio kept the old one. Validating a radio also breaks on a channel type whose file defines more than one command and no batch status function: the responses are lined up wrong, or the call throws.

Wanted: a refused write reports a device error and the tag keeps its previous value. On such a channel, validation reports each command as valid and any tag it could not read as failed, without throwing.

Two more rules should be pinned by tests: logging changes are refused outside a configuration session, and moving a radio to a channel that does not exist is refused and leaves the configuration unchanged.

Start with the write path in the server. It clears deviceError to 0 at the end of every successful item lookup. When tag.WriteToRadio() fails, it puts oldValue back into tag.Value but leaves newValue holding the written value. So the client gets no error and also sees the value the radio never took. The fix is to derive deviceError up front from item.Writable and set it to 1 when WriteToRadio fails. I will also assign oldValue back to newValue, so the client keeps the old value too. The trailing reset to 0 has to go, or it would overwrite both.

Validation is the second problem. The code remembers only one commandIndex, the last command's position. When responses are lined up, only that position is skipped. With two commands, the first one is treated as a tag and consumes a response slot, so every later tag is off by one. It also indexes batchStatus directly, which throws when the channel type has no batch status function. I could keep a list of command positions, which is what the existing commandIndex suggests. It is simpler and harder to get wrong to decide per item: anything that is not a Tag is a command, gets status true and has no response. For a null batchStatus I mark each tag as failed rather than passed, because nothing actually read it. The null check further down tests the rebuilt array, not batchStatus, so it does not catch this case.

Other changes go with these. UpdateNode by address should return false instead of throwing when GetNode finds nothing. The failure branch of the node update should touch the OPC list only when updateOPC is set. The update-thread dictionary needs a lock wherever threads are subscribed, removed or aborted. The exit check should also move inside that lock, so no tag is scheduled onto a thread that is leaving. Clones should carry DataType. I still need to check the callers of these paths for anything that relied on the old behaviour.

For the write test, I mute the second FHE radio through the simulator's control entry point and write 18 to FHE.R2.TxPower. The reply should be "OK 1", and watching the tag should still give 17. Then I unmute, so the IFHS write that follows is unaffected. I expect "OK 1" to reflect deviceError, but I should confirm how the Opc helper formats its reply.

For validation, the test builds a channel type from the FHE channel file. It strips the batch_status element and appends a copy of the first command renamed from ClearErrors to ClearAll. It registers that type in Channels.xml and restarts the service so the service reads it. Then it adds a channel and radio of that type with ClearErrors, TxPower and ClearAll, and expects ValidateRadio to return false with statuses true, false, true. That pins both commands being skipped and the unread tag failing. The test clears the configuration and ends its session, but the files it writes stay in the install directory. I need to check whether the fixture reinstalls between tests, so the extra channel type does not leak into other tests.

In the existing configuration test, I add two checks while the session is open. A second configuration handle outside the session must fail SetLogTag. ModifyRadio naming channel "None" must fail, and Describe must still equal the configured text. Those two rules should hold before the channel rename that follows.